This file carries several bits of redundant code that add noise without changing behaviour. A string gets converted to a string again. A value is formatted through a format string that does nothing but insert it. Some type and member names are fully qualified even though the short form already resolves. I'd like these tidied so the update, extraction and file-lock code reads cleanly. What the program writes and where it writes it must stay exactly as it is.

The current code has small redundancies. It calls ToString on WindowsIdentity.GetCurrent().Name, which is already a string. It builds the 7z.dll path as Program.tempDir, yet the unqualified tempDir is probably reachable from the same class. It spells out System.IO.FileMode, FileAccess and FileShare even though FileStream is used unqualified nearby, so System.IO is probably already imported. It writes the first line of updates.ini with string.Format("{0}", _buildDate), which only wraps the value. None of this is wrong, but it hides what each line actually does.

The fix is to drop the qualifiers and wrappers and leave the logic alone. For tempDir, I want to be sure the short name resolves to the same static field and not to a local or instance member with the same name. That needs a look before I rely on it. For _buildDate, I should check its declared type. If it is a string, writing it directly is identical. If it is something else, such as a date, WriteLine picks another overload and formats through the writer's provider. That should match the current-culture formatting string.Format uses today, but I want to confirm it. A null value writes an empty line either way.

Nothing else in the file needs to change with this. A test should pin down two things: that 7z.dll still lands in the same temp path and loads, and that the first line of updates.ini is byte-for-byte what it was before. The lock check over brilalinFiles should also behave the same for both a locked and a free file.